The tank vehicle class has fallen out of step with the shared vehicle, unit and player APIs, which have been renamed across the project: the model slot member, the player identifier accessor, the dismount weapon-reset call and the base vehicle's overridable offset member all have new names, and some members the tank overrides are no longer virtual on the base. The tank needs to build against the current base classes while keeping exactly its present behaviour: same texture on spawn, same offsets, same dismount and passenger handling. That way the renaming can land in one piece.

TankUnit relies on several base members whose names have moved. The constructor reaches the skinned effect through the slot's Model member to set the XYZ_Tank_Body texture. It overrides a BoundaryScale property that returns (3, 2, 3). Dismount calls player.LeaveVehicle(). OnUpdate compares the driver's PlayerId with the local player's GetPlayerId(), and uses the same accessor as the key into Session.Players. HasTurret and GetCameraOffset are marked override. Other classes already show the new names: BossEnemy goes through Slots[...].SourceModel, and RotatingTurret now overrides GetSeatOffset where it used to override GetCameraOffset. I follow those names here instead of adding adapters, because a thin shim would keep two names alive for the same thing.

Most of this is mechanical. Model becomes SourceModel. GetPlayerId() becomes the PlayerId property in all three places in OnUpdate. LeaveVehicle becomes ResetWeapon, with the batcher resume for the local player kept as it is. The offset mapping needs more care. The base's overridable offset member is now the method GetSeatOffset, and BoundaryScale is what TankUnit overrode, so the (3, 2, 3) value moves into a GetSeatOffset override. GetCameraOffset (Up * 4) and HasTurret (true) can no longer be overrides, so they become plain internal methods with unchanged bodies. If the base still declares a non-virtual member with either name, the compiler will warn about hiding, and I need to check that.

The bigger risk is that some caller still invokes HasTurret or GetCameraOffset through a Vehicle reference. That call would stop reaching the tank's version, so I need to look through the callers. A test should check that the tank's seat offset is (3, 2, 3), that its camera offset is Up * 4, and that HasTurret returns true. It should also check that dismounting resets the player's weapon and resumes the local batcher, and that a local passenger still skips base.OnUpdate.